There is no menu test for a player who has a gun on trial, turns down the offer to buy it after one fight, and then accepts the same offer after a later fight. That sequence must leave the bought gun equipped and record its lease, not drop the player back to their previous gun. This needs a regression test so the behaviour stays that way.

The menu tests already drive MenuScene through its tip popups by clicking buttons. The trial-gun flow runs through the T_BuyGun tip: its buy button leads to a reconfirm dialog (reconfirmController) with yes and no buttons. What I want to pin down is the state left over from a declined offer, because a stale try-gun flag or current-gun index from the first round could probably make the later purchase restore the old gun. So I run two rounds in one scene. Each round resets Info to the same trial state (CurUsedGunIndex 0, TryGunIndex 1, IsTryGun, SetUpGun(1)) as if a new fight had ended. The first round answers btnNo and the second answers btnYes, with a short Engine.RunSeconds after each so the dialogs can finish.

The scene needs some wiring first. I set the HUD pause collider and EnemyCountPos tween, give the role enough RoleHolyCount to pay, and extend the gun icon list to two entries so index 1 has an icon. The test checks that GetRoleGunLeaseDays(1) is 2, the value I expect the current rules to give for this sequence, that GetCurrentGunIndex is 1, and that no errors were logged.